The logo component's Start routine positions and sizes its GUITexture in a needlessly roundabout way. It uses throwaway temporaries and writes the pixel inset back to the texture after every single field change. The result on screen is correct, but the code is hard to read and does redundant work. Simplify it without changing where the logo ends up or how big it is.

Start in jsLogo swaps in MeshEng when the system language isn't Japanese and zeroes the transform's x and y with z at 0.01. It then scales the pixel inset by Screen.width / baseX, centres it horizontally, and pins it to the top with y = Screen.height - h. Along the way it keeps local floats x and y that only carry zeros or a single computed value. It also re-reads guiTexture.pixelInset into the Rect and writes it back between setting width, height, x and y. Since Rect is a value type, one copy can be edited for all four fields and assigned once. The intermediate writes change nothing, because each re-read just returns what was last written. w and h are computed before the Rect is taken, so they are unaffected. The same write-back cleanup is being applied to jsButton and jsFlowing for consistency.

I'll set pos.x and pos.y to 0 directly and assign r.x and r.y inline. I'll do one pixelInset assignment before enabling the texture. The extra parentheses around Application.systemLanguage go too. Any check should confirm the final inset matches the old width, height, x and y for a few screen sizes.